The test window that drives the map control fakes mouse input, but each press, move and release it raises comes from a brand-new pointer object. A real mouse is a single device across a whole drag, so anything in the control that relies on pointer identity, such as capture, probably sees a simulated drag as three unrelated pointers. The helper that builds these events is also hard to follow, because it picks the event-argument type by comparing routed events. Simulated drags should look like one mouse from press to release, and each entry point should plainly say what it raises.

Today `Press`, `Move` and `Release` all call one private helper, `RaisePointer`. It takes a routed event, a pixel, modifiers and an update kind. It converts the physical pixel to a logical point by dividing by `Window.RenderScaling`. It then builds a fresh `Pointer(1, PointerType.Mouse, true)` and chooses between `PointerPressedEventArgs`, `PointerReleasedEventArgs` and plain `PointerEventArgs` with a nested conditional on which routed event was passed. Every call gets its own `Pointer` instance. Apart from being handed to the plain `PointerEventArgs` for a move, the routed event is only there to be compared back against the three it can be.

The fresh pointer is the real problem. In Avalonia the pointer object carries per-device state, notably which element has captured it. A control that captures on press and checks that later moves come from the captured pointer would probably see each simulated event as coming from a different device. That does not match a real mouse. I will hold one `Pointer` in a readonly field, `mouse`, created once per window with the same id, type and primary flag, and pass it to all three events.

Once the pointer is shared, the helper's only real job is the pixel-to-point conversion. So I will shrink it to `ToPoint`, which keeps the same division by `RenderScaling`. Each public method then builds its own argument type directly. `Press` raises a `PointerPressedEventArgs` with the left button held and `LeftButtonPressed`. `Move` raises a `PointerEventArgs` on `PointerMovedEvent` with the left button held and `Other`. `Release` raises a `PointerReleasedEventArgs` with no modifiers, `LeftButtonReleased` and `MouseButton.Left`. These are the same arguments as before. The alternative, keeping the routed-event parameter and only hoisting the pointer, would keep the conditional for no gain, because each caller already knows its concrete event type. The doc comment moves to describe the conversion, and since `RoutedEvent` is no longer named, the `Avalonia.Interactivity` using goes away.

There is one edge case. Raising events directly does not go through Avalonia's mouse device, so nothing here releases capture on button-up. With a shared pointer, any capture taken during one drag may still be held when the next drag starts on the same window. I need to check whether the control releases capture itself on release. If it does not, tests that run several drags on one `MapWindow` could behave differently than before. Timestamps stay at 0 and key modifiers stay at none, as they were.

A test should do a press, some moves and a release at known pixels from `ToPixel`-style helpers. It should check that the map responds as one continuous drag, for example that it pans by the expected amount. Ideally it also confirms that all three events arrive with the same `Pointer`. A second drag on the same window should still work, which pins down the capture concern.